Batch queue files written by the AccuMark batch code are corrupt. Every text field comes out shifted, because each one carries an extra leading byte. Jobs whose status has no DOS text, such as Queued, leave a partly written file behind. Null or over-long values also break the write. I want each job written as a fixed-width record that the DOS batch program and our own reader can parse back field for field. Unmapped statuses should come out blank. The record-size note in the reader should state the real width, so the next person is not misled.

The job writer mixes two kinds of writes. The padding goes out with the char-buffer overload of `BinaryWriter.Write`, but the text fields go out with `Write(string)`, which puts a length prefix in front of the characters. The existing comment admits this: every string field takes one byte more than its padding allows for, so every field after `BatchTable` sits one position further off. Fields such as the method, the yes/no flags and the literal state and approve blanks are written as strings with no padding at all. That gives them a length byte and no fixed width. The record cannot line up with what `ReadJob` expects.

The padding arithmetic has two more failure modes. `256 - job.BatchTable.Length` throws if the text is null. If the text is longer than the field, the count goes negative and `Write` throws. `GetStatusString` throws `ArgumentException` for Queued and the other statuses it does not map. According to the comment, the outer `Write` swallows that exception, so the file is left half written. The fix for all of these is one small private helper. It takes the text and the field width, turns null into empty, pads right with blanks, cuts to the width, and writes the characters with no prefix. One helper gives every field the same rule. The other route would be a length guard before each of the many pad computations, which is easy to get wrong again. The two blank fields for state and approve simply take padding of width 2 and 4 from the existing buffer.

For the status, I'd rather have `GetStatusString` return an empty string than add a special case in the writer. The comment in that method will say that a blank field reads back as Queued. I still need to confirm that against the read path. The other option would be to invent DOS text for Queued, but nothing on the DOS side would understand it.

With the widths in place, the fields sum to 512 characters, counting the three 9-wide pads and the trailing 71. The reader's comment currently says 431, so I am correcting it to 4 + 512 + 4. The note about UTF-8 still holds. `Write(char[])` encodes with the writer's encoding, just as `ReadChars` decodes with the reader's. Non-ASCII text can therefore make the byte length differ from the character count, though the character positions still agree.

Tests should pin down several cases. A written job should read back with every field intact. An ASCII-only record should be exactly the expected number of bytes, with no length prefixes. A Queued job should write a full record and read back as Queued. Null and over-long values for `Order`, `Marker` and `Cutfile` should produce blank or truncated fields instead of an exception.